The AgriStability acres-planted data class still reports its validation failures through the old glbErrorEnum codes, while the related generated classes (acres unharvested, PEI perishable sales, account fair market values) are moving to the utlMsgBase.DatagenNew message set. A single failure therefore gets a different code and message depending on which class raised it. This class's insert/update, delete and uniqueness checks should report through the same message set as its siblings. Callers and the UI can then rely on one consistent meaning for each kind of validation failure.

Right now IsValidForInsertUpdateGen, IsValidForDeleteGen and the uniqueness checks further down the class all call glbError.SetError with members of glbErrorEnum. The checks cover SpecificLength for GUID columns, ForeignKeyZero and ForeignKeyInvalid for references, AccountTypeInvalid and AccountNotPostable for the account, ValueOutOfRange for Acres, KeyInvalid on delete and KeyMustBeUnique for the two unique pairs. The sibling classes are switching to utlMsgBase.DatagenNew. The fair market values class is even moving off its own amc constants. So this class stays the odd one out unless I convert it as well. Callers that map codes to messages would otherwise have to handle both sets.

The fix only swaps the code argument in each SetError call. SpecificLength on the 36-character checks becomes GuidValueInvalid. ForeignKeyZero becomes ForeignKeyRequired and ForeignKeyInvalid becomes ForeignRecordMissing. ValueOutOfRange on Acres becomes NumericValueInvalid, KeyInvalid on delete becomes RecordToDeleteDoesNotExist, and KeyMustBeUnique becomes UniqueUsedByAnotherRecord. I'm using the same mapping the sibling classes use so the meaning is identical across them. The two account-specific checks have no equivalent in the sibling classes. The TypeCode-not-in-"V" failure maps to AccountWrongTypeCode. The IsPostable = False failure maps to AccountWrongClassCode, which is the closest DatagenNew name I have for the not-postable case. I should confirm that its message text reads sensibly for a non-postable account before settling on it.

I deliberately leave the order and logic of the checks alone. The comments depend on that order. The length rule runs before the commodity lookup. The empty-FiscalYearID check comes before GetFiscalYear so an empty year is reported as required rather than missing. The commodity and account references stay optional, so their lookups are skipped when the ID is empty. The Acres bounds stay inclusive. The field enum argument, the field-name strings and the min/max strings passed for Acres are unchanged. Only the code moves. I could have added an adapter that translates old codes to new ones centrally. But the siblings call the new codes directly, and doing the same here keeps the generated classes uniform.

The call shapes need a careful check. The delete path calls SetError with a code and three empty strings and no field argument. I keep that shape and only replace the code, matching what the other classes do. I also need to confirm that every DatagenNew member I reference exists and that SetError accepts them where it used to take glbErrorEnum.

Beyond this class, the same conversion is under way in acres unharvested, PEI perishable sales and account fair market values. Any other generated class still on glbErrorEnum probably needs the same treatment eventually. Code that inspects the returned error code, rather than just the text, will also need a look, since the values it compares against change.

Tests should pin down the new code for each path. A 35-character RowID, AgriStabilityAcresPlantedID, AgriStabilityCommodityID, AccountID or FiscalYearID should give GuidValueInvalid. An empty FiscalYearID should give ForeignKeyRequired, and a nonexistent but well-formed one should give ForeignRecordMissing. A nonexistent commodity or account ID should give ForeignRecordMissing. An account with a non-"V" type code should give AccountWrongTypeCode, and a non-postable account should give AccountWrongClassCode. Acres of -0.001 or 100000.001 should give NumericValueInvalid, while 0 and 100000 pass. Deleting a nonexistent AgriStabilityAcresPlantedID should give RecordToDeleteDoesNotExist. Duplicate AccountID/FiscalYearID or commodity/FiscalYearID pairs under a different RowID should give UniqueUsedByAnotherRecord.